The level generation and explosion code in Playercontrol is hard to read. In generateLevel, the local that holds a house's reward is called cashType, even though it often holds ammo kinds such as "shottyAmmo2". generateExplosion takes parameters called temp and tempDistance that say nothing about what they are for. Several Vector3 constructors wrap a literal zero in needless parentheses, and one comment has a stray extra slash. The code should be tidied so that names and formatting match what the values mean. Gameplay must not change at all: the same rewards, positions and explosion behaviour as now.

Right now generateLevel declares a local string cashType with the value "cash" and rolls a random number for each house. If the roll is below housesWithCash minus level, the variable is set to "cash" and cashValue is computed. If not, it is set to one of pistolAmmo, shottyAmmo, autoAmmo, explosiveAmmo or sustainedAmmo, picked from weaponsOwned. Then a tier suffix "1", "2" or "3" is added, based on the clamped tier chances. Last, the value goes into houseScript.reward. So the variable is really the house's reward descriptor, and cash is only one case of it. The name cashType leads readers to think it is tied to cashValue. It also sits beside cashValue, which makes things more confusing.

I am renaming it rewardType so it lines up with the field it feeds, HouseScript.reward. I could go further and turn the string into an enum or split out the tier suffix. That would change the type of houseScript.reward, though, and whatever code consumes those strings probably compares against literal values like "pistolAmmo3". Those consumers would need a look and would all have to change. I only want readability, so a local rename is the smallest useful step and keeps every string value exactly as it is.

generateExplosion(Vector3 temp, float tempDistance) uses temp as the explosion's localScale. It uses tempDistance as an x offset added to myTransform.position.x, for both the explosion and the whiteFlash. I am naming them explosionScale and offsetX. These are positional parameters, so callers pass arguments by position and should not need edits. I should still search the project for any named-argument calls such as tempDistance:, because those would break. The method is public virtual, so I also need to check for overrides in subclasses. An override can keep its own parameter names, so a mismatch is harmless, but it is worth knowing about.

The remaining edits are cosmetic. In the car, plow, EMS and helicopter spawns, and in the explosion and whiteFlash position resets, the y component is written as (0). I am dropping the parentheses. An int literal 0 converts to float the same way either way, so the constructed vectors are identical. The comment ///SURVIVORS becomes //SURVIVORS. In C#, a triple slash is a documentation comment, and leaving one inside a method body can trigger compiler warnings about misplaced XML comments. That is a small but real reason to fix it.

A few edge cases need a check. Inside generateLevel, there must be no other local or field named rewardType, or the rename would shadow it or fail to compile. Every assignment, including the suffix concatenation in the tier branches, has to move to the new name so none of them silently writes to a leftover identifier. Since cashType is only a local, this probably is not the case, but a compile will confirm it.

Because behaviour must be identical, a test should fix the random seed, call generateLevel, and record each house's reward and cashValue. Both must match what the current code produces for the same seed. The test should also check that the spawned vehicle positions have y equal to 0. A second check calls generateExplosion with a known scale and offset and asserts that explosion.localScale, explosion.position and whiteFlash.position come out as before, with y set to 0 and x equal to the player's x plus the offset.